Some local variables in the launcher base class have unclear names. One is `strHive`, which carries a type prefix. Another is `recs`, which holds the result of saving the workspace form back to Perforce. Other files in the launcher are getting the same readability pass. The wanted outcome is that these locals say what they hold, so the code is easier to read and review. Behaviour stays exactly the same: the same registry commands are built, and the same error is raised when the workspace save fails.

In the registry command builder, each `RegistrySetting` gets a hive prefix. It is "HKCU" when `RootKey` is `Registry.CurrentUser`, "HKLM" when it is `Registry.LocalMachine`, and empty otherwise. That prefix goes into a `Reg delete` command and, unless we are restoring with no saved previous value, into a `Reg add` command as well. The local is called `strHive`, a Hungarian-style prefix that adds nothing in C#, so I want to call it `hive`. In the workspace update path, the result of `p4.Save_Form(workspace)` lands in `recs`. That name reads like a set of records, but it is really the outcome of a save that gets checked with `HasErrors()`. `saveResult` says that directly.

This is a rename only. Every use of each variable sits inside a single method, so changing the declarations and their uses together keeps the string concatenation and the exception text (`ErrorMessage`) identical. I won't touch the surrounding logic, even though the two separate `if` checks on `RootKey` could become an `else if`. Mixing a restructure into a rename makes review harder. I should check that neither new name clashes with a field, parameter or other local in scope. `hive` and `saveResult` look unlikely to clash, but the compiler will confirm it.

Nothing else has to change, because the names never leave their methods. If there is a test of the command string, it should still pin down the exact output: a root key other than current user or local machine gives an empty hive, and on restore with an empty `PreviousValue` the command deletes the value without adding it back. A failing `Save_Form` should still throw with its error message.